Closing a serial port can hang forever once the background event thread has stopped because the device was unplugged and its device-control call failed. Close should return promptly in that case and still protect the overlapped structure while an operation is genuinely outstanding.

In the cleanup after the event loop, the code calls CancelIo on serialPortHandle and, whenever it returns nonzero, waits on the event tied to this thread's OVERLAPPED before the structure is freed. CancelIo also succeeds when nothing is pending. When the event thread exits because the device was unplugged and a call failed, no operation ever started on that OVERLAPPED, so the event is never signalled. The wait then never ends, and the thread is presumably still stuck there when Close runs, which is why Close hangs.

I don't want to drop the wait, because it matters when the loop leaves through the kill event with a wait-on-mask call still outstanding. I'll check the OVERLAPPED instead. The asynchronous-IO wrapper gets an IsPending property that is true when the Internal member holds STATUS_PENDING (0x103), and I'll wait only when CancelIo succeeds and IsPending is true. The comment needs rewriting to match. A test should unplug the device, let the event thread end, then check that Close returns within a timeout and that the event thread is no longer alive.